The language picker in the dialog pages through only the languages that are shown, but selecting a language and reading back the chosen one use the full list. When a language is hidden, the wrong page opens or the wrong language is picked. Page numbers and languages should line up whether or not anything is hidden.

Right now the go-to-language method finds the language in `languageInfos` and calls `GotoScreen` with its index in the full list. `GetSelectedLanguageInfo` does the reverse: it takes `horizontalScrollSnap.CurrentScreen()` and indexes `languageInfos` with it. The pages are probably built only for entries that pass `GetShowLanguage`, so both mappings are wrong whenever a language is hidden. An example is a localized-only language in a build that isn't localized. The index drifts, and from the hidden language on it points at a different language.

The fix is to run both lookups against `languageInfos.Where(GetShowLanguage).ToList()`, the same filtered order the pages use. A language that is hidden then gets -1 from `IndexOf`, and the existing `!= -1` guard skips the jump. I considered keeping a cached filtered list, but rebuilding it on each call is simpler and can't go stale. The other dialog has the same two lookups and gets the same change. A test should hide one language and check that selecting each visible language opens its page and reads back the same language.